The test helper ChatClient in our chat integration tests is cluttered. It carries two using directives it does not need, System.Net.Http.Headers and Connect.UnityBridge.Provider. Its stored session ID sits apart from the other static state and uses a different naming style. It also has a homemade assertion that throws InvalidOperationException with "login refused" rather than using the test framework. I want the class tidied up, with re-login failures reported as ordinary xUnit assertion failures, so that test output looks the same everywhere and the helper is easier to read.

Right now ChatClient saves the session ID from account creation in a static `_sessionID` field. That field is declared further down, between the registration helper and `LogIn`, away from `Server` and `UserID` at the top of the class. `LogIn` resets the security level to `SecurityLevel.None`, calls `SessionWebService.Login(_sessionID)` and hands the result to a private `Assert(bool)`. That helper throws InvalidOperationException("login refused") when the result is false. A test that fails this way shows up as an unexpected exception, not an assertion failure, and the helper's name looks like the framework's assert without being it. The file also imports System.Net.Http.Headers and Connect.UnityBridge.Provider. Nothing in the parts of this class I'm changing seems to use them, but I still need to confirm that across the whole file before I drop them.

I'll move the field up next to `UserID` and name it `sessionID`, plain camelCase. The creation step assigns to it and `LogIn` reads from it. I'll delete the private `Assert` and call `Xunit.Assert.True` with the login result. I'm fully qualifying it on purpose. I could add a using for Xunit instead, but the bare name `Assert` may clash with something else in scope, and the qualified name makes it obvious which assertion runs. I could also keep the helper and have it call xUnit, but that is just an extra layer.

Nothing changes in behaviour when login succeeds. When it fails, the test still stops at the same point; it is now reported by xUnit's Assert.True instead of as an InvalidOperationException. The rest of `LogIn` stays the same, including the call to `OnLogin` on the ActorService listener. No new test is needed. The existing chat tests that go through `Run` and call `LogIn` already cover this path and should still pass.